When a JKL or JED level is opened, the project folder is only set once loading has finished. As a result, cogs that live next to the level are not found while it loads. Separately, the multiselect mode menu items do not show a check mark for the mode currently in effect. Both should reflect the level and the mode actually in use.

In the open-file path, both the ".JKL" and the ".JED" branch assign LevelFile, then call Level.LoadFromJKL or LoadFromJED. Only after that do they set AskSaveAs and call SetLevelName. The comment I am adding states that SetLevelName sets the project folder, and the loader looks for the level's cogs there. So the load probably resolves cogs against the previous project's folder, or against none at all. The fix is to compute AskSaveAs from Utils.IsInContainer(fname) and call SetLevelName before the load, in both branches. NewLevel = false stays after the load. I should check that SetLevelName reads nothing that only exists after loading. Other callers of SetLevelName still need a look.

For the multiselect mode, the setter already returns early on an unknown mode and leaves msel_mode unchanged. After that guard, I set miToggle, miAdd and miSubtract so that each is checked exactly when its mode matches. A test should open a JKL whose cogs sit in its folder and check that they are found. It should also switch modes and check that exactly one menu item is checked.